On the splits screen, a runner whose read at one split point was missed shows later reads in the wrong columns. For example, a finish time appears under the halfway column. Each time should appear under its own split point, and a missed point should stay blank, so the splits table can be trusted.

Right now, for each entry, frmSplits takes the rows from readtable with a matching entry_id and fills split1, split2 and so on in the order the rows come back, using a counter x. It stops once x passes Points.Rows.Count and skips zero or null split_time values. The counter moves on for every read, but nothing ties a read to its split point. So if a runner has no halfway read and only a finish read, the finish lands in split1. The cause is that a read's column comes from its position in the list rather than from its split_point_id.

The fix is to find the column by matching dr("split_point_id") against the id of each row in Points. A read's time goes into the column for its own point. Reads for points not in Points are dropped, and zero or null times are still left blank. I loop over Points for each read instead of building a lookup, because the counts are small. If one point has two reads, the later one overwrites the earlier, which probably needs a look. A test should cover a runner with a finish read only. Its split1 should be blank and split2 should show the formatted finish time.